If saving fails partway, for example because the data can't be serialized, the existing save file is truncated or corrupted and the file handle stays open. Likewise, a failed load leaves the file open. A failed save should leave the previous save intact, and file handles should always be released.

Right now SaveData opens the target with File.Create, which truncates it straight away, and then serializes directly into that stream. If bf.Serialize throws, say because something in the object graph isn't serializable, the old save is already gone and Close is never reached, so the handle leaks until it is garbage-collected. LoadData has the same leak: if Deserialize throws on a corrupt file, Close is skipped.

For saving I serialize into a MemoryStream first and only then write the bytes with File.WriteAllBytes. That way a serialization failure never touches the file on disk, and WriteAllBytes handles its own stream. Wrapping the old File.Create path in try/finally would fix the handle but not the truncation, so it isn't enough. A failure during the disk write itself can still damage the file, but that is a smaller window. For loading, a try/finally around Deserialize is enough, since the exception should still reach the caller. A test should save valid data, then try to save something that isn't serializable, and check that loading still returns the first data and that the file can be deleted afterwards.